The enumeration-like type UFSModeInput declares its cached variant instances (full edit, work-with-ready, read-only, only-UFN, custom) as static readonly fields, but nothing assigns them, so they are null. Code that relies on these shared instances gets null instead of a real mode value. Each of these instances should exist and carry its own variant.

Right now UFSModeInput has five static readonly fields, CONST_FULLEDIT through CONST_CUSTOM. None of them has an initializer. Unless a static constructor assigns them somewhere I haven't checked, they stay at their default of null. The class holds a readonly int variant, so each field is clearly meant to wrap one fixed variant. I'll initialize each field inline with the constructor that takes the variant index, numbering them 0 through 4 in declaration order.

I'm choosing field initializers over adding a static constructor because they keep the values next to the declarations. Other generated variant types in the project, such as UFSWorkingMode, ElemNameKind and ODDLSynchInputsOptions, are being fixed the same way. One thing still needs a look: whatever maps a variant to a field, like factory or accessor methods or a switch on variant, has to agree with this 0–4 ordering. I also need to confirm that a constructor taking an int actually exists on UFSModeInput.

A test should check that each accessor returns a non-null instance with the expected variant, and that repeated calls return the same cached object.